Double-clicking the calibration info group while a file is still being checked or uploaded opens another file pick, so the file can change mid-operation. The upload and the folder dialog also take the backup folder from the link label's text, which should not be relied on as a real path. Both should behave reliably.

Right now UploadBtnClicked builds the backup file location by combining BackupLink.Text with GenerateFileName(), and the folder browser's SelectedPath is seeded from BackupLink.Text as well. That ties a file-system path to what a label happens to display. If the label ever shows something other than the raw folder, such as a shortened or placeholder text, the upload writes to the wrong place. I want both places to read a dedicated BackupPath value instead, and leave the label for display. I still need to check that BackupPath is set wherever the label text is set today, probably in the folder-browser OK branch and wherever the backup folder is first loaded. Otherwise the two drift apart.

CalInfoGroup_DoubleClick calls AcquireCalibFileName unconditionally. I'll return early while BackgroundWorkerFileInfo or BackgroundWorkerUploadCalib IsBusy. I'd rather do that than disable the group, because disabling would also grey out the info it shows. Tests should pin down two things. A double-click during either worker's run must not open a picker. The upload target must be under the stored path even when the label text differs.